The rank test builds its script by repeating the `shot` command six times with a verbose `System.Linq` expression written inline. This is harder to read than it needs to be and does not match how other scripts are built. It should express the repetition more simply, while producing exactly the same script text as before.

Right now the script passed to `ExampleRun.run` ends with the `shot` fragment repeated six times, built with `string.Concat(System.Linq.Enumerable.Repeat(shot, 6))`, followed by "wait 2\n". It works, but the fully qualified LINQ call clutters a test that is otherwise a readable sequence of click and wait commands. Since `ExampleRun` is what drives these scripts, I want to use its `times` helper. I still need to confirm that `times` takes a string and a count and returns the plain concatenation with no separators. Writing a local loop or adding a using directive would also work, but that would keep the repetition logic inside the test.

The behaviour must not change. The script must be byte-for-byte the same, with six copies of `shot` and no extra newlines, because `shot` presumably already ends with its own newline. The existing assertions stay as they are. One checks that `lastScreen` contains the clearRank title object, and the other checks that "HideBanner" appears exactly once in the output. Together they pin this down, so I don't need a new test. Nothing outside this test method has to change.